The emotion widget no longer compiles. The call that plays emotion and skill animations now takes one more optional argument before its two boolean flags. The head-sculpture type enum in VC_HeadSculpture has also been renamed. GW_Emotion needs to build again against those APIs, and emotion and skill bubbles for both players must keep behaving as they do now.

GW_Emotion makes four calls that each end with a completion callback followed by null, false, false. These are the callbacks that destroy the emotion or skill object and reset flags such as isMyEmotion, haveMyEmotion, isOppEmotion, isMySkill and isOppSkill. The called signature now probably takes an extra optional parameter before the two booleans. With the old argument lists, the booleans would land in the wrong slots or fail to compile. I'll pass one more null in each of the four calls so the callback and both false flags keep their current meaning. Naming the arguments would also work, but the rest of the file passes them by position, so I'll match that style.

The loop over headSculptures skips the local player's sculpture using VC_HeadSculpture.HeadSculptureType.Me. The enum is now HeadSculptureTye and the member is MySculpture. I'll use those names exactly as declared, odd spelling included, and the skip logic stays the same. I still need to look at other files for the same pattern. A check should confirm that the cleanup callbacks still fire and that the local player's sculpture is still skipped.